The generator no longer compiles. The battle-state enum it checks has moved and been renamed, and the attack call must now pass a damage direction. It still has to spawn resources only while a battle is in progress, and damage itself after each spawn as before.

In CoSpawnResource the generator stops early when it is dead or when GameController.Instance.BattleState differs from BattleState.Battle. After spawning, it damages itself through AttackManager.DoAttack with BattleParams.Instance.GeneratorOnSpawnDamage as melee damage. Elsewhere the state enum is now GameController.BattleStateEnum with an InProgress value, as the new turret code shows. DoAttack now takes an X direction between the damage type and an optional options argument, as BoxColliderExplosion shows. So both call sites here fail to build.

I keep the fix to matching the new signatures. I compare against BattleStateEnum.InProgress, and I pass 1 as the direction. The generator is both dealer and target, so no direction can be worked out from positions the way the explosion does. A fixed 1 is the simplest value. It probably only affects knockback or hit visuals, so that is worth a quick look. A test should check that resources spawn only while the battle is in progress and that each spawn still applies the same self-damage.